The code has redundant string conversions in several places. The USB/external-disk detection calls ToString() on values that are already strings, and exception logging calls ToString() twice. It is noise that hides intent and makes reviews slower. The wanted outcome is the same behaviour with the extra conversions gone.

In the disk enumeration, interfaceType, mediaType and driveLetter come from Convert.ToString, so they are already strings. The code still calls ToString() on them before the case-insensitive Equals checks against "usb" and "external", and again before adding the drive letter to External_Disk_List. Convert.ToString returns an empty string for null rather than null, so dropping the extra call cannot cause a null reference here. The comparison stays as it is, using StringComparison.CurrentCultureIgnoreCase with the same "||" condition. The only thing to remove is the no-op conversion.

The same pattern shows up in catch blocks elsewhere, where logger.Error receives e.ToString().ToString(). Those become a single ToString(). I'll keep the null-conditional connectionInfo?. forms where they already exist. A test should confirm that a USB or external disk's DeviceId still ends up in External_Disk_List, that other disks are skipped, and that logged exception text is unchanged.